Placing orders and moving money through the data layer gives wrong results. A shop without enough balance still gets its order processed. Game direct-charge orders are billed at the wrong cost and routed to the wrong interface. A failed transaction step still carries on. The duplicate-payment check for automatic top-ups queries a misspelled column. The trusteeship finance log records an after-balance with the price taken off twice. Balances and finance records need to be correct, and orders need to reach the right supplier, because real money is involved.

Order placement first works out whether the shop has enough money, but nothing acts on the result. When `haveMoney` is false, processing carries on into operator resolution and charging. I will break out right after that check. The order-cost switch treats cases 3 and 4 the same, computing `FullcostPrice * DiamondDisCountCost * ChargeAmount`. That fits case 3. For case 4, game direct charge, the price is already on the order, so I will give it its own branch that charges `entYbOrder.DisCountCost`. A game order for a card with a purchase price of 27 should then take exactly 27 off the balance.

For `OperatorId == 5`, the interface is looked up by `entGameProduct.InterfaceName`. Game products come from the 骏网 product library, though, and that name probably does not match what `YbInterFace` holds. I will look up the 骏网 interface directly. In the transactional section, a failed step rolls back, closes the connection and sets `success = "false"`, but then falls through into "加入事务列表" on a rolled-back transaction. Returning "false" at that point is the honest outcome.

Two smaller fixes. The auto-add-money duplicate check filters on `useName`, which looks like a typo; it should be `userName`, so an already-credited logistics number is actually detected. In the trusteeship charge, `ChargeBefore` comes from `moneyBeforeTranc` and `ChargeAfter` from `user.Money - entTrustServe.Price`. By then `user.Money` appears to already hold the reduced balance, so the log subtracts the price twice. I will record `user.Money` as it stands, but I still need to confirm the deduction really happens earlier in that method.

Tests should place phone, QQ and game orders for a funded shop. After each order they should check the remaining balance, the stored `InterfaceType` and `OperatorId`, and the 充值支出 finance rows with their before and after amounts. A repeated logistics number and an order the shop cannot afford must both be refused, and the order count must stay the same. Further tests should show that a second top-up with the same logistics id is refused, and that the trusteeship log's after-balance matches the user's real balance.